On the system page, the climate file fast selection does not follow the page. When the page hands it a different climate file, for example after the user chooses one in the extended selection, the site box keeps showing the site of the file it started with. The page and the box then disagree about which climate file is in use. The box should show the site of whatever file it is handed. A site the user then picks in the box must stay picked when the page hands that same file back to the fast selection.

When the view model pushes a selection, `RefreshView` clears `_autoRefreshCountries` and sets `cmbLaender.SelectedValue`. The country handler then only stores the id. It skips `OnCountryChanged` and the location reload, so nothing refills or reselects `cmbStandorte`. If the new file is in the same country, the country value doesn't change, so the country handler probably doesn't run at all. Either way the site box keeps its old entry. The site handler adds a second problem. With the guard off it still writes `cmbStandorte.SelectedValue` into `ViewModel.SelectedLoactionId` before returning. Any site event raised while the view refreshes can therefore push the box's stale value back into the view model.

I could let the country handler reload the locations even with the guard off. That would mean splitting its reload from `OnCountryChanged`, and it still would not cover the case where the country stays the same. The simpler route is to refill the site box directly in `RefreshView` from the view model's sites, using `FillLocations`, while the guard is still off. The site handler's early return then has to come before it writes `SelectedLoactionId`. Refilling the box raises site events, and those must neither overwrite the view model's id nor call `OnLocationChanged`. Events the user causes still run with the guard on, so they write the id and notify as before. When the page echoes that choice back, `RefreshView` refills the box to the same site.

The test builds the control as `PVDBViewLoader.MeteoFastSelection` does and uses three files in one country, which covers the no-country-change case. The callback mimics the page's `ChangeMeteoFile`. It records a new file and calls `SelectLocation` back. The test checks two things: after `SelectLocation(files[1])`, `cmbStandorte` holds that file's Guid, and after the user focuses the box and picks the third site, the project file follows and the box keeps that site through the echo.